The interface in NorleNo.Gde.Schematic that hands out the component catalog client stops compiling once the GDE's automation code, which lives under NorleNo.Gde.Common, is built alongside it. The interface must keep returning the same catalog client type and build cleanly.

Today GetComponentCatalogClient is declared to return Common.Db.GarreTec.ICyComponentCatalogClient, a partial name. From inside NorleNo.Gde.Schematic the compiler resolves the leading Common by walking outward through the enclosing namespaces, so it checks NorleNo.Gde before NorleNo. That works only while NorleNo.Gde has no Common namespace in view. The automation proxies, such as the GDE document proxy base and the GDE manager registered with AutomationApp, live in NorleNo.Gde.Common. With them present, Common binds to NorleNo.Gde.Common, and Db.GarreTec is not found under it.

I could add a using directive or an alias, but the bare Common would still bind first to the nearer namespace. Rooting the name with global::NorleNo.Common.Db.GarreTec pins the intended type no matter what namespaces appear later. I am also dropping the block of using directives at the top. Nothing left in this file appears to use them; whether any of them could even fail to resolve still needs a look. Only NorleNo.Framework stays. The return type is unchanged, so implementers of the interface should need no edits, though they deserve a rebuild check. The real test is that the project builds, and that the automation script can reach the catalog through the GDE manager.